The firmware interface still looks for the emulator firmware library under the old name FFWE20.dll, but the library now ships as EmulatorFw.dll, so loading fails. It should load the new name. The firmware check's documentation also doesn't say what happens when no library is loaded.

Today FwIf_LoadLibrary pins the literal "FFWE20.dll" and passes it to LoadLibraryW. With only EmulatorFw.dll present, that call fails and the firmware interface never loads. The fix is to change the literal. I'm keeping the fixed-string call rather than making the name configurable, because nothing in the code asks for a second name. How the existing failure path after LoadLibraryW handles a missing library still needs a look, since a wrong name lands there.

The summary on tf covers only OK and WARNING. But tf begins by taking sz(t)'s result, and that result is probably an error when the library isn't loaded, so the comment should say tf returns sz's error in that case. Alongside this, the tests drop the E1/E20 device names for generic emulator paths, so the expected GetConfigInfo character counts change too. A test should pin down that tf reports sz's error when nothing is loaded.